The shell's tests cover only some of the companion products its tools reach. Several tool behaviours are not exercised at all, and probably do not all work yet. A PSV added in the PSV navigator should stay under its stream while its document's PSV case is active. The energy analysis should list the main flowsheet together with the sub-flowsheets inside it. Exported tables should be written to their file as proper comma-separated text. An assay made manually should be kept in the assay case and come back when the case file is reopened. Each of these should work and be pinned by a test.

Today this test class checks the economics overlay and the template block (J37), plus two PSV behaviours. One test, PsvRenameGoesToTheEngineAndReadsBack, only sets a name on an uninitialized PSVMessager and reads it back, so its name claims more than it checks. I will rename it to say what it actually verifies: the name the messager sets is the name it reads back. The other test, PsvTreesHoldTheCasesUnitOperationsAndItsMaterialStreams, builds its engine case inline: P-100, the material stream Feed and the energy stream Q-100. It then reads the unit-operation and unattached-stream trees.

The PSV navigator test needs that same case, so I will move the setup into a private helper that returns the messager. That helper leaves the case registered as the service locator's current case. Every caller must therefore call ServiceLocator.SetLocatorProvider(null) before asserting, so that a failed assertion does not leak state into later tests. I will note this in the helper's comment.

The new PSV test registers the messager and a PSVApplication with an open case in a container, then builds a PSVPlusNavigatorViewModel. The menu command goes through a WPF name dialog, so I will call the private AddPSV through reflection with the Feed node and "PSV-1". The point to pin down is that after the tree is rebuilt through ActiveDocumentChanged, Feed still holds exactly one child keyed "...Streams.Feed.PSV-1". Once the active case is cleared, Feed must have no children. That shows the PSV is kept per case and not just on the tree node. If the navigator does not keep it this way yet, that is probably the product change that goes with this test. I still need to check it.

For the energy analysis, StartEnergyAnalysis's Initialize also adds a WPF navigator group, so I will call OnDocumentOpened directly. I will give it a container holding a HysysViewableCreator over the engine store and a singleton HYSYSParameters. The case gets a template operation named TPL1 with a sub-flowsheet TPL1. The expected FlowsheetsName list is "Case (Main)" followed by "TPL1 (TPL1)", which checks both the order and the label format.

For the export, OpenDialog asks for a file first, so the test calls a private WriteTables on ExportTemplate with a temporary path. The edge cases worth fixing are these:
- a value containing a comma ("1,5") must be quoted;
- a container containing double quotes must be quoted with the quotes doubled;
- a missing Units value must still give an empty trailing field, so each row keeps three columns.

The header comes from the column titles. For the assay, I will make an AfamDocument with one case and create an assay manually in the simulation environment for fluid package "Basis-1". Then I will save the case with AfamCaseManager, clear the document and reopen it. The reopened case must hold one assay with the same uuid, the name "Assay-1" and the package "Basis-1". The case model's tree must show it by that id.

Beyond this file, the test project probably needs references to the energy analysis, export, assay manager, PSV browser and visualisation assemblies, plus Unity.Lifetime. The private methods I call by name need to exist with those signatures, and that still needs a look on the product side. The class summary should also be updated to list the new behaviours. All temporary files are deleted before the asserts run.